The bridge algorithms still use enum names that the updated MIT interfaces no longer provide: MemoryType.Flash and MemoryType.EEPROM, and ProgrammingMode.Normal. Because of this the bridge does not build against the new MIT libraries. The verification and memory-area code must target the renamed memory types and the renamed default programming mode, and behave as it does now.

In this file, verification goes over two memory types, MemoryType.Flash and MemoryType.EEPROM. For each type it applies the Settings.Firmware_NoVerificationAreas filter and reads the expected contents. Area collection goes over the same two types, using an SRecordAreaRetriever together with GetExpectedContents. The MIT algorithm is built through ObjectFactory with ProgrammingMode.Normal. The updated MIT interfaces rename these members. Everything that used EEPROM, the second memory map, becomes FlashExternal. Flash becomes FlashInternal, and Normal becomes Default. Other parts of the upgrade follow the same pattern: BurstOnly becomes Burst, and the ProductLine names change. So this is a mechanical rename. It has to keep the iteration order and keep the pairing between the types stored for memory maps and the types read back here. If that pairing breaks, verification would silently skip areas.

The service-data code that fills the memory maps from Maps[1] has to tag those regions with FlashExternal. Otherwise the lookup in this file would find nothing for that type. Other callers probably still refer to the old names and need a look. A test should check that regions loaded from a service file are verified and gathered under both new types, and that the algorithm is instantiated in Default mode.